The Military Saint title on the contingent page does not respond to the heroes' power as it should. Pressing OK should raise the title by exactly one level, and only when the heroes on the list have enough power for the next level in the MilitarySaintLevel table. The server should then hold the new level. When the power falls short, the page should send no level-up request and leave the title alone. Players should not be able to push the title past what their heroes have earned.

Right now the title is exercised by calling `GameApp.Instance.MsgHandler.CheckMilitarySaintLevel` directly. The caller passes an exp figure, the current level and a flag, and reads `m_Result` and `m_maxLevel` off the reply. The existing expectation is that at level 1 with 0 exp the title lands on level 2, the table's highest row, with `m_maxLevel` set. At level 2, even with 5000 exp, it is expected to fail. So the figure that decides the rise comes from whoever calls, not from the player's heroes, and nothing ties it to what the page shows.

I want the decision to start from the contingent page. Pressing `OkBtn` under `MilitarySaintBtn` should work out the power of the heroes on the list, compare it with the table row for the current level, and ask the server only when that power is enough. I could leave the handler as the entry point and just fix the number passed in. But then any caller could still make the request, and the page could still send it when it shouldn't. Putting the check in the page keeps the rule next to the data it needs. The page handler, the code that computes power, and probably the fake server's per-player `SaintLevel` all still need a look.

The test should go through the UI. Level 1 needs no power, so the first press should send `player/checkSaintLevelUp` and raise the level by exactly one. The server record for "Carder" should then read 2. Level 2 needs 1000 power, more than the listed heroes have, so a second press should add no request, even after waiting a while, and the level should stay at its previous value plus one.